The tool list returned across the native boundary has no typed shape on the C# side. The envelope already expects a list of tool descriptions, and the main window refers to tool sections, but the tool, section and choice types behind those references are missing. The studio therefore cannot read the catalogue of tools with their category, title, summary, basis, sections and fields, so the tool forms cannot be built from it.

`ToolListEnvelope` holds `List<ToolInfoDto> Tools` under the "tools" key, and the main window's `ToolDef` record takes a `List<ToolGroupDto>? Groups`. Its alias `ContractTool` still points at `ToolDefinition`, and the code probably does not build until the types exist. I am defining plain JSON DTOs next to the envelope: `ToolInfoDto` with name, category, title, summary, basis, groups and fields, `ToolGroupDto` with key and label, and `ToolChoiceDto` with value and label. Each property gets an explicit `JsonPropertyName` so the lowercase keys map directly, and apart from `Groups`, defaults are empty strings or an empty list, so a missing key does not leave a null. I am not reusing the window's own `ToolChoice` record because the wire contract should stay separate from UI types.

`Groups` is the one nullable member, because a tool with no sections should read as null, not as an empty list. Section keys match `ToolFieldDto.Group`. I am repointing the `ContractTool` alias to `ToolInfoDto`. A test should deserialize a sample payload, with and without "groups", and check every field round-trips.